The LINQ to SQL entity classes in ObdaVel.Accounting.Shared still map columns the database no longer has. The store bill entity maps an `ID` column next to its real `Id` key, plus `StoreBill_Gen_RefID`. A related entity still maps `Gen_RefID`. Because these columns are mapped, every generated SELECT and INSERT refers to them, so queries against the current schema fail. The mappings should match the schema again so the entities load and save.

The store bill class declares an `int ID` mapped as "Int NOT NULL" and, separately, the real key `Id` marked `IsPrimaryKey=true`. It also declares an `int StoreBill_Gen_RefID` mapped as "Int NOT NULL". The sibling entity has the same kind of `Gen_RefID` mapping. Because LINQ to SQL includes every ColumnAttribute property in its generated SQL, any query touching these entities selects the dropped columns and errors out. Inserts would also try to write zeros into them. The two-letter `ID` next to `Id` is confusing, and why it was ever mapped is unclear. The key is `Id`, so `ID` is the one to drop.

I remove each stale column in full: the backing field, the property, and its ColumnAttribute. I could keep the properties and only drop the attributes, but that would leave dead members that look like real data and that callers might keep setting. Removing them turns any leftover use into a compile error, which is what I want. Before finishing, I still need to search the solution for references to `ID`, `StoreBill_Gen_RefID` and `Gen_RefID`. Given the case difference, `ID` versus `Id` needs a careful look. The .dbml designer probably has to match too, or regenerating will bring these properties back. A test should load and insert one row of each entity against the current schema. It should also check that the generated SQL no longer names these columns.